Stores built from transport data do not act as proper game-item models. When a newer version of a store arrives, the cached store keeps its old priority, assets, identifier, version and product groups. Refreshed store data from the server should replace the stale values.

The GIStoreEntity(TStore) constructor assigns Id and Name itself, but it never hands them to the base model constructor, so the base-level identity is probably left unset. There is also no Copy override. Whatever path merges a newer item into an existing cached instance therefore cannot move the store's own fields across. I'll chain the constructor to base(store.Id, store.Name), and I'll also add a Store value to the game item type enum so stores can be handled like the other game items. I keep the existing Id and Name assignments in the constructor.

For Copy, I cast the incoming GIModel to GIStoreEntity and return without doing anything if it is something else. Otherwise I take Priority, AssetsMap, StoreIdentifier, Version and ProductReferenceGroups from it. Id and Name stay as they are. ProductReferenceGroups can be null, and I copy it as is, so callers still have to check it for null. Tests should pin down that Copy brings over all five fields, including a null groups value, and that Copy with a non-store model leaves the entity unchanged.